In the printer code, the two loops that compose the bitmap list onto the card canvas hold each list entry in a local called `pr`. The name says nothing about what it holds, and in a printer class "pr" could as well mean printer, print request or parameter. Anyone reading the bounds logic, the resize/flip/dither steps and the draw call has to look back to find out what `pr` is. Please give that local a descriptive name in both loops so the compositing code reads on its own. Behaviour must stay exactly the same.

Two methods in this class hold nearly the same loop over `_ListBitmap`. Each iteration takes a `BasicPrinterBitmap` into a local named `pr`. It widens `StartY`, `EndY` and `Width` from the entry's `PosY`, `Height`, `PosX` and `Width`, with `PosX` and `Width` multiplied by 8 because they are in bytes. It then resizes the entry's `Bitmap` through `ImageSizer.ResizeImageBySize` and rotates it with `Rotate180FlipX`. It dithers the result if the entry's `Dither` is not `NODITHERING`, and otherwise clones it. Last, it draws it at `PosX * 8` and `CARD_HEIGHT - Height - PosY`. The first loop has comments on the vertical flip and the byte-to-dot conversion; the second has none.

Nothing is broken. The trouble is readability: `pr` appears nearly twenty times per loop, mixed in with other short names such as `btemp`, `d`, `dBitmap` and `g`. In a class about printers, `pr` looks like it could mean the printer. I want the reader to see at once that every coordinate and size in these expressions comes from the bitmap entry being placed.

I'm choosing `printBitmap`. It echoes the type `BasicPrinterBitmap` without being as long, and it does not collide with `btemp` or `dBitmap`, which are the intermediate images. A name like `bitmap` or `bmp` would be easy to confuse with the `Bitmap` property and those intermediates, and `printBitmap.Bitmap` still reads clearly. I also considered pulling the two near-identical loops into one shared helper, since the duplication is obvious. That would be a real structural change, though, and I would first have to confirm that the surrounding setup and the use of `StartY`/`EndY`/`Width` match in both methods. I'm keeping this to a rename, applied the same way in both places, and leaving any merge for later.

The rename is purely lexical. It has to touch every use inside each loop body, including the property reads in the bounds checks, the resize arguments, the dither condition and argument, and the draw coordinates. A missed `pr` would simply fail to compile, since the declaration goes away, so the compiler catches partial edits. I must not change the casts `(int)printBitmap.Height` and `(int)printBitmap.Width * 8`, and the precedence there stays exactly as it is. I also need to check that `printBitmap` is not already a field or local name in either method, or it would shadow or clash. I'll leave the odd tab indentation on the `EndY` line in the first loop alone apart from the identifier.

Nothing outside these two loops refers to the local, so no other file or member needs to change. The existing comments in the first loop don't mention `pr` by name, so they stay valid.

As for testing, behaviour must not change. The right check is that composing a fixed `_ListBitmap` through each method gives pixel-identical output and the same computed `StartY`, `EndY` and `Width` as before. The fixture should hold several entries with different positions, one with dithering and one with `NODITHERING`. If existing printing tests or golden images cover these paths, they should pass unchanged; a clean build is the main guarantee for a rename of this kind.